The console wants to allocate the UploadCam flag array from the settings-upload index enum, but the recorder's minimum-setting flag (index 2) lives in a separate enum. An array sized that way is too short, and recorder uploads would fail when they read the flag. One index vocabulary should cover every UploadCam slot.

Right now the recorder upload path reads DeviceCtrl.UploadCam[(int)DeviceCtrl.UPLOAD_CAM.MINIMUM_SETTING_CD], which is index 2, in two places. The first decides whether rgParamsReload[1] is set to true for the reload request. The second is the else-if branch taken when the reload has not failed, where it then checks nLogoutRet. Only two enums index the same bool array: UploadCamParam holds CAMTITLE = 0 and H264ST = 1, and UPLOAD_CAM holds MINIMUM_SETTING_CD = 2. The console now sizes UploadCam from the length of UploadCamParam, so that array would have two slots and index 2 would throw.

I could hardcode a length of 3, or work out the maximum across both enums. Either one leaves two vocabularies that can drift apart. Instead I'll move MINIMUM_SETTING_CD = 2 into UploadCamParam, drop UPLOAD_CAM, and point both reads here and the FTP load helper at the new member. The numeric value stays 2, so behaviour is unchanged. Unlike that helper, this code does no null check, so UploadCam must be allocated before it runs. A test should pin that the enum-sized array has a slot at index 2 that defaults to false, and that setting it to true takes the reload-without-reboot path.